The duct fitting placement code is hard to follow because several variables have names that say nothing about what they hold. One name built around a numbered connector actually holds the upper connector of the closest pair. Another name suggests a location point but actually holds a direction vector. A parameter name reads like an arithmetic expression but carries a height difference. A "height" variable actually measures a horizontal X offset. These names should be made to describe their contents, so the logic can be read and maintained without guesswork. Behaviour must stay exactly the same.

Right now the placement routine picks whichever of temCon1 and temCon2 has the larger Z and stores it in temCon5. For the non-vertical case, it takes the normalized vector from the other connector of that duct to temCon5's origin and stores it in locationPt_temCon5. That vector is then passed as the reference direction to NewFamilyInstance. The name temCon5 implies one more in a numbered series, when it is really "the upper connector." locationPt_temCon5 says "location point," but the value is a unit direction, not a point. Anyone reading the NewFamilyInstance call could easily think a position is being passed twice.

SyncDuctParameters has a similar problem. Its last argument, pt1Mpt2, is written into the "Height" parameter, which the Korean comment describes as the fixed height difference. The name reads like "pt1 minus pt2" and hides what the value means to the family. Further down, heightdiff4 is the absolute difference between fiConList[1].Origin.X and pt1.X, and it is subtracted from pt1.X for the horizontal move. Calling it a height is simply wrong and invites someone to "fix" it into a Z computation.

I'm choosing to rename in place and not restructure anything. I could extract the upper-connector selection or the direction calculation into helpers, but that would change the shape of the code and make the rename harder to verify. The goal here is readability with identical behaviour. The new names are upperCon, upperConDir, heightDiff and xDiff. Each states what the value is. They also stay short, because they appear inside long call expressions.

Edge cases are about making sure nothing shifts semantically. The tie case, where both Z values are equal, still falls to temCon2 because the comparison stays strictly greater-than. The direction expression keeps its operand order, so the outward orientation the comment describes is preserved. The Abs in the X offset is untouched. Nothing that depends on these values changes. pt1Mdt2 and pt1Mdt3 have similarly opaque names, but I'll leave them for now to keep this pass focused. For SyncDuctParameters, renaming the parameter also means updating its XML doc param tag so the documentation matches. Callers pass the argument positionally, so they should be unaffected, though I'll still search for any named-argument usage of pt1Mpt2 to be sure.

Since this is a pure rename, the check is that the project compiles. A placement run on a known pair of offset ducts should then produce the same fitting position, orientation and Height/Duct Height/Duct Width/Angle values as before. A regression test, if one exists, should pin down the fitting's final location and the Height parameter value for a fixed input.